Two test classes each carry their own private copy of the helper that turns a world point into a pointer position for the scene camera. The copies have to be kept in step by hand. I want one shared helper that every test can call, with the same behaviour it has now.

Both test classes define a private static ScreenPoint. It takes the world point into camera space using the inverse of the camera rotation. It projects with the tangent of half of CameraRays.fieldOfView, scaling x by the aspect ratio, and maps the result to pixel coordinates. It returns "x y" formatted with the invariant culture, so the touch command parses it the same way on any locale. The two copies are identical. A fix to the projection would have to be made twice, and any new test would copy the body a third time. The Game helper class in Tests is already the shared fixture every test uses, so the method belongs there as a public static. A separate utility class would add a type for a single method.

I move the body unchanged. Game may not import System.Globalization, so I fully qualify CultureInfo. Both call sites change to Game.ScreenPoint. The CultureInfo import in those files is probably unused afterwards and worth checking. The existing touch-based tests, such as the destroy-piece and speed-up ones, already pin the behaviour down. They must still hit the piece's collider.